The positioned VCT import engine does not import anything yet. Calling its Mdb import entry point does nothing, the pass that should locate the point, line, polygon, annotation and attribute sections is empty, and the data-reading step stops after the table structures without reading any geometry. Point reading also fails when a layer's feature class does not exist yet. I want both the direct run and the Mdb entry point to import a sample file completely, with correct shapes and attributes, and section positions that stay correct when the file has blank lines.

Right now ReadPositionInfo has an empty body. PointBegin, PointEnd, the other Begin/End values and the per-table ranges that the readers depend on are never filled in. IRead2Mdb.Read2Mdb is also empty, so anyone who drives the engine through that interface gets an empty workspace. ReadData calls ReadVCTTableStruct and then goes straight on, without ever calling ReadVCTPoint, ReadVCTLine, ReadVCTPolygon or ReadVCTAnnotation. The point reader seeks m_PrimReader to PointBegin, so as things stand it would seek to a position that was never set.

For the position scan I plan to open a VCTTextReader on VctFile and read the whole file once, switching on the upper-cased line so the markers match regardless of case. The numbers must be on the same scale as VCTTextReader.CurrentPosition, because ReadToLine consumes them later. Each Begin is the line after its marker and each End is the line holding its marker. Attribute tables are delimited differently: inside the attribute section, a line that arrives while no table is open is a table name. That table's range starts on the following line and ends on the line where TableEnd appears. I store the ranges keyed by upper-cased table name. I prefer this one scan to hunting for each marker separately with repeated reads, because it fills everything in a single pass and keeps every line number on the reader's own numbering.

The main edge case is blank lines. If CurrentPosition counts blank lines and my scan does not, every later seek lands early. A test should therefore insert blank lines after PointBegin and after AttributeBegin, and then check that the line before a table's StartLine is the table name, that StartLine itself is the first data row, and that EndLine is TableEnd. I still need to confirm whether ReadLine passes blank lines through. If it does, a blank line right after AttributeBegin would open a table with an empty name, so the test also has to show that the real table ranges stay correct.

Once ReadData calls the geometry readers after the table structures, points are read before the feature classes exist. According to the comment that gets added, those classes are created by ReadVCTAttribute. ReadVCTPoint currently assumes CurLayer.m_FeatureClass is usable and opens an insert cursor on it. I plan to separate two decisions: choosing CurPoints for the layer, and preparing the cursor and field indexes, which should happen only when the feature class exists. When it does not, each point goes into CurPoints under its line number and is not paired with an attribute row. ExportPoint then writes it out later. The final Flush and release of pWPointCursor must check for null, because in that path no cursor is ever opened. I still need to check that the line, polygon and annotation readers are fine running before the attribute pass.

Several smaller changes come with this. m_FeatureDatasetName should start as an empty string instead of null, because something downstream probably builds or checks names from it and does not expect null. Read2Mdb should simply call Exe, so that both entry points follow one path.

The tests should run Exe on the sample file and check each layer: feature counts, a point's attribute and its Y value, the vertex count of a line, the area of a polygon with a hole and of a plain polygon, and the text of an annotation. They should also check the spatial reference name on one class. The same assertions should pass when the engine is called through IRead2Mdb.Read2Mdb, and again on the variant file that contains blank lines.